When an AI scheme has an empty (null) slot in the action list of an OnEnter or OnLeave event, copying the scheme onto an agent fails. Instantiate is called on the missing action and throws. Empty action slots are normal while a scheme is being edited. They should come through the copy as empty slots, so the rest of the scheme still copies and the agent still works.

When the agent copies its AIScheme, the loops over OnEnter and OnLeave go through each event's Actions. Each action is passed straight to Instantiate and cast to GARVALIX_Action. The very next statement already checks whether AIScheme.OnEnter[i].Actions[a] is null before it clones Conditions, so the code expects null entries. Only the cloning call ignores them. Instantiate on a null object throws, so a single empty slot stops the whole copy.

I'll guard the Instantiate call the same way and add null to the list when the source action is null. Adding null instead of skipping the entry keeps the list the same length and keeps the indices lined up with the scheme. That matters because the code after it indexes both lists with the same `a`. Both OnEnter and OnLeave need the fix. A test should build a scheme with a null action between two real ones in each event. It should check that the copy succeeds, that the null stays at the same index, and that the real actions are cloned with new Conditions lists holding the same condition objects.